Saving an email template only works when the caller first reads it with its four lookup navigations loaded. A template read the plain way, then edited and updated, should save correctly too: the lookups are fixed reference rows, and an update shouldn't depend on them.

At present the reverse map from EmailTemplateModel to EmailTemplateT maps EmailCategory, Event, IfPersIs and SendTo onto the four navigations. The repository's Update maps the model onto the tracked row, with its lookups loaded, and then calls context.Update on the graph. So a model read without those includes carries partly filled or empty nested objects, and they get written into the lookup rows. That is why the test currently has to read the model with "EmailCatKNavigation,EventKNavigation,IfPersIsKNavigation,SendToKNavigation" first.

The key columns already carry the links, so I'll make the reverse map ignore all four navigations instead of trying to guard partial nested objects. The forward map still fills them for reading. The mapper then touches only the template's own columns and leaves the loaded lookups alone. I'll reword the comments in the profile and in Update to match. The test should read the template with plain GetByID, change Subj, update, and confirm the new subject comes back on a fresh read.